The diagram command classes and the types they use still carry the old "Torlafen" prefix. The rest of the codebase is moving to the "Alfa" prefix. These classes, including the port-location command, need to use the new names consistently. Otherwise callers and subclasses end up mixing two naming schemes, and anything written against the new names will not build.

The port-location command extends TorlafenDiagramCommandObjectModify. It holds a TorlafenDiagramPort and two TorlafenDPoint values. Its constructor captures port.Location as the source point and copies the ref target point. The Port property is typed the same way. Nothing about this behaviour is wrong. The problem is the naming. The sibling commands (line position, node position, node resize, create port, remove port) are being renamed to the Alfa prefix in the same sweep, so this class has to follow. Otherwise it would reference base and value types under names that no longer exist.

I'm doing a straight rename of the class, its base, its field types, its constructor signature and its property type. I'm not touching logic. Adding aliases or keeping old-named wrappers would leave two names in use, which is the thing I'm trying to get rid of. The constructor still reads the start location at construction time and still only reads the ref argument. The doc comment stays as it is. Every caller that constructs TorlafenDiagramCommandPortLocation still needs a look and a rename. Any serialized references to the old names also probably need checking, given the XmlSerialization import. A build of the whole project is the real test. Beyond that, a check that undo and redo still move the port between the source and target points would be useful.